Across the Kazoo tests, every fixture that injects a mock device repeats the same steps: construct an InjectorDevice, add its services on the network thread, then add it to the TopologyNetwork. This duplication is noisy and easy to get wrong. Test setup should use one shared way to inject a device.

Right now this fixture's AddPlayer builds an InjectorDevice with the given udn and an empty string. It adds the product and any other mock services inside iNetwork.Execute, records each one into the optional aMocks dictionary, then calls iNetwork.Add(device) and returns the device. Several other fixtures repeat exactly that sequence. The order matters: services are added on the network thread before the device is added to the network, as an injector does. I want a single extension on TopologyNetwork, next to CreateProxy, that keeps that order and returns the device. AddPlayer can then return its result directly. A fixture-local helper would only move the repetition around.

The closure still fills aMocks. Because Execute runs before AddDevice returns, the dictionary is complete by the time the caller reads it. Other fixtures that capture mocks through closures rely on the same timing. Existing tests should pass unchanged, and that is the real check that ordering and the returned device are preserved.